The BriteVan main window cannot be built or opened on its own. It depends on an external burning-tool library for its command strings and language helper, and much of the state its handlers use is never declared in the form. The form should build and open with only this project, keeping its existing behaviour: settings loaded from and saved to the config, each page's serial and burn parameters, the serial assistant, the embedded debug window, and timestamped log files written into the chosen log folder. It should also be possible to drive the window from automated tests.

Right now the main form file imports ParaBurnTool. Two of its fields come from that library: `commstring`, a `CommandString`, and `language`, a `CommUtil`. Besides them the form declares only a handful of flags and strings, such as `flagComConnected`, `isOwnUse`, `Type`, `IsUseIcon`, the COM regex, the GSM heart and login pack contents, `listhistoy` and `savelogfold`. The handlers elsewhere in the form probably touch far more state than that: per-page combo selections, heart and login pack text for LAN and Wi-Fi, serial-assistant counters and threads, the log file name and index. So the form fails to compile without outside help.

The root cause is that the form borrows types and state from code that is not part of this project. I'll stop depending on the library and give the form what it needs itself. I'll drop the using, switch `language` to `CommUtilLang`, and remove `commstring` after checking that nothing still reads it. I'll also declare the missing members directly on the form. These are the debug window `frmFileSend`, the device-change message constant 0x0219, the hex character set `patter`, and the saved selections for every page: com, baud, parity, stop bits and data bits, work modes, DHCP, AP and login-pack use, and the CR/LF and auto-generate check states. The serial-assistant fields come too: byte counters, auto-reply, timestamp and hex flags, the send interval (`inter` starts at 1000), the auto-send and send-data threads, and the file-send state. So do the log fields `_lock`, `FILE_NAME`, `LogStr`, `log_index` and `_tempfilesize`. Referencing the external assembly again would be quicker, but then the form could not be built or tested alone, and that is the whole point.

The defaults matter because they are what the form holds before the constructor reads the config, and what stays if a key is absent. I'll make the three line-ending checks (`IscheckBoxGSMHuanhangChecd`, `ischeckBoxLanHuanhang`, `ischeckBoxWifiHuanhang`) default to true and the auto-generate and command-check flags default to false. The string-typed index fields start at "0". I still need to check that each of these matches what the load code and the designer expect. The threads start null, and anything that stops them must tolerate that. `FILE_NAME` starts null until the first log file is named.

Other files change too. The debug window needs a small `SerialDebug.frmMain` wrapper. It hosts a serial page filled into the window and passes through its `callback` and `closeotherserialPort`. In the logging code, the file name is currently built by gluing `savelogfold`, a backslash and the name together. I'll use `Path.Combine` instead, so a folder ending in a separator no longer gives a doubled separator. The name format stays the same: the `LogStr` prefix, the time to the millisecond, an underscore, the running index, and ".txt". The index is incremented after each name, so names stay distinct even within one millisecond.

One edge case is that appSettings are read once per process. Tests that change the config therefore cannot share a domain, and the test harness has to give each test its own AppDomain. That domain gets a fresh copy of BriteVan.exe.config in a temp folder, which is also the working directory, so the form loads from the copy and saves back to it.

The tests should pin down a few things. The form constructs without throwing. Settings the form writes show up in the copied config. Clicks that end in a message box report the expected text. A rolled-over log lands inside the configured folder with the expected name shape. Failures have to come back as text, since xunit's exceptions do not cross domains.